When a KT_ field is added to or removed from a table, the tool rewrites the related stored procedures by turning every "CREATE" in the procedure text into "ALTER". A procedure that creates its own temporary table in its body ends up broken. Only the leading CREATE PROCEDURE should become ALTER. Every other CREATE in the body should stay as it is.

In this file, both branches of the Miktarli check take the stored procedure text in Sql. They call Replace("CREATE", "ALTER") on it, then strip L1 and L2. When Miktarli is true, they also insert L1 before the variants of "FROM dbo.STOK". Replace hits every occurrence of CREATE, so a body that contains "CREATE TABLE #..." gets "ALTER TABLE #..." and the ALTER script no longer matches what the procedure does, or fails to run. I swap that call for a Regex matching CREATE followed by whitespace and PROC, with a replace count of 1. The lookahead leaves "PROC"/"PROCEDURE" untouched, and the count of 1 turns only the header into ALTER. The stripping and FROM insertions stay exactly as they are.

ProcedureUpdate in the field-management form has the same blanket Replace, so it gets the same pattern. Its comment, and the one in this file, should now describe the narrower behaviour. A test should define a procedure whose body opens a temp table with CREATE TABLE, add a KT_ field that flows into it, and then assert two things: the new column appears and "CREATE TABLE #..." is still in the definition.